The catalogue pages under catastro only check whether the user may use the page on the first GET. On postbacks (button clicks, grid events) the check is skipped. Every request to these pages, including postbacks, should confirm access and send users without it to /noautorizado.aspx.

Right now Page_Load reads Session["usuario"], calls Acceso.TieneAcceso with Request.Url.AbsolutePath and redirects to /noautorizado.aspx, but all of that sits inside the !IsPostBack block. So a postback runs the page's event handlers without checking the user's permission again. If permissions change during a session, the page keeps working for that user until it is loaded fresh. I'll move the user lookup and the TieneAcceso call above the IsPostBack test. Only LlenarDatos with the "id" query string stays first-load only, since reloading it on postback would overwrite what the user typed. Duplicating the check in each handler would be worse, because new handlers could easily miss it.

Session["usuario"] behaves as it did before. If it is null, Convert.ToInt32 gives 0, and TieneAcceso decides what that means. Response.Redirect probably ends the request, so nothing after it should run. The same reordering is needed on the other catastro pages: lote, lindero, convenio, barrio, divisionlote, certificacioncatastro, codigocatastral and integracionlote. A test should check that a postback from a user without access is redirected, and that a postback from an allowed user keeps its form state.